The integration tests can drive pages as a logged-in user. They hold the session cookie and post forms with their hidden fields. But only the page tests can do this today. We now need tests for the advert upload API, which must be called by an authenticated user. Those tests have no clean way to create a user, log in, and get a session key to send with JSON API calls. The wanted outcome is that any test class can log in through the real login page and reuse the resulting session for its own requests.

Right now PageTests holds a private nested class, Browser. It keeps a SessionKey field. Its Open method sends a GET, or for a form post it first fetches the page, pulls every hidden input out with a regex, HTML-decodes the values and merges them into the posted fields. It attaches the SessionKey cookie when one is set and records any SessionKey returned in a Set-Cookie header. On top of that sit Login, which posts the username, password and button fields to Login.aspx, and Html, which returns a page body. PageTests also has a private shared CreateUser. It runs UserManager.CreateNewUserAsync in process with a GUID suffix on the username so repeated runs do not collide.

The need comes from the new advert tests. Creating an advert and uploading chunks require a logged-in user, and the API only knows about the SessionKey cookie. A new test class cannot reach either Browser or CreateUser, because both are private to PageTests. The advert tests would have to copy the login form handling, including the hidden-field scraping, or invent a separate way to authenticate. Copying would drift from the page tests the first time the login form changes.

I'll move Browser out to the top level as a public class, with its body unchanged, and make CreateUser public shared. I'll leave CreateUser inside PageTests instead of moving it to the Server module. It is small, callers can reach it as PageTests.CreateUser, and moving it means touching more code than this needs. Another option is to build a second login path that calls UserManager directly and mints a session in process. But then the tests would skip the real login page and depend on how sessions are stored inside the server, and I'd rather exercise the same route a user takes. A third option is to make Browser friend-visible but still nested. It would still read awkwardly as PageTests.Browser from an unrelated test class.

The advert tests send JSON, not forms, so Browser itself is not the whole answer. The shared Send and Api helpers in the Server module need an optional session key parameter that they send as a SessionKey cookie, next to the existing bearer token option. With that in place the advert test constructor can create a user, log in with a Browser, read b.SessionKey, and pass it to every authenticated Api call.

There are a few edge cases. CreateUser appends a GUID to the username, so callers must log in with the returned DBUser's Username, not the name they passed in. The advert tests should do that. Login only captures a session key if the response carries a Set-Cookie starting with "SessionKey=". If login fails, SessionKey stays Nothing and the later API calls should fail as unauthorized rather than silently pass. Browser's NewClient call and its HttpRequestMessage types must resolve the same way at top level as they did nested. They probably do, since NewClient lives in the Server module alongside Send.

The page tests should keep passing unchanged, because only the placement and visibility of Browser and the visibility of CreateUser change. For the advert side, a test should pin down three things. A logged-in user can create, upload in out-of-order chunks, and complete an advert, which then shows up in the listing with the right DisplayType and MIME type. Serving the advert returns the exact bytes and counts impressions. Creating an advert with no session key gets a 401 with "Not authorized".